Each time a makeup target is set on the makeup controller, a fresh mesh collider is added to it. The old ones are never removed. Repeated calls leave stale colliders on the target or on earlier targets. The controller should keep exactly one painting collider, belonging to the current target.

Right now, setting a target stores it in mMakeupTarget. It then calls AddComponent<MeshCollider> on that target's game object and assigns the SkinnedMeshRenderer's sharedMesh to the collider, so the surface can be hit for painting. Nothing touches the collider from the previous call. The earlier reference in mMeshCollider is simply overwritten. Colliders therefore build up: several on the same object if it is set again, or leftover ones on objects that are no longer the target. Those can still catch raycasts and interfere with painting.

The direct fix is to destroy the previously stored mMeshCollider before adding the new one. I considered reusing an existing collider when the target is unchanged, but always replacing it keeps things simple and also covers a change of target. The null check covers the first call. Destroy is deferred to the end of the frame, which should not matter here because the new collider is a separate component that gets the renderer's sharedMesh assigned directly. The code above this block that returns early probably still needs a look to see whether it leaves an old collider in place. A test should set the target twice, on the same object and on different objects, and check that only one MeshCollider remains in total.